Several telephony test files each repeat the same block that builds a standalone APE user agent for account 100 against a local registrar and registers it. They also repeat the same sequence that starts a peer scenario plus a registered console. The copies drift easily and clutter the tests. I want this shared once so each test only states its ports and scenario.

In this test, once the registrar peer is started on 16040, the code sets CachedDns.FallbackDnsServer to loopback and creates a new Ape. It fills in user name "100", password "secret", domain 127.0.0.1, remote port 16040 and media range 16100–16149. Then it calls ResetNetworking and asserts that Register(10000) succeeds. The hold test elsewhere repeats this with different ports. I am adding a static ConsoleSession.RegisteredApe(port, media_low, media_high) that does all of this and returns the registered Ape. With that, this file no longer needs the SipTransactionLayer using.

The existing assert sits inside the try, so its finally probably disposes the ape when registration fails. Inside the helper, a failed registration happens before the caller's try is entered. So the helper must dispose the Ape itself before calling Assert.Fail, or the ape is never disposed. The port goes in as an int and is cast to ushort for UnresolvedRemotePort. I am also adding StartRegistered, which folds the StartPeer, StartConsole, Initialize and ConsolePort sequence into one call for the other Start helpers. The tests themselves should behave as before: register, dial "200", and so on.